The readwrite methods that serialize project data take their parameters as `e` and `o`. These names say nothing: `e` is the BinaryReadWrite stream and `o` is a float version number. That makes the file-layout code harder to read and review. I want clearer parameter names across these serializers. Stored data and call order must not change, so existing project files keep loading the same way.

In this class, readwrite(BinaryReadWrite e, float o) reads or writes, in a fixed order, the 15-element arrays length, ElevationSpacing and elevation, then the 5-element elevationBeckley array, then solverMethod, useEqualIdlerSpacing, the two edge safety factors and transitionNextToConvex. The same pattern appears in the other serializers. Comments there warn that call order is the file layout, so these methods are sensitive code, and the opaque `e` and `o` make them harder to check. I'm renaming them to `rw` and `version` and updating every `e.` call to `rw.`. I'm not touching the order, the loop bounds or the rw_* method used for each field.

A pure rename is the lowest-risk fix. I'm leaving the field list as it is rather than restructuring, because any reordering would shift every later value in existing files. The version parameter is still unused here. It is only renamed so that later version-dependent branches read clearly. Callers pass arguments by position, probably, so they shouldn't need changes, though any named-argument use of `e` or `o` still needs a look. A round-trip test should pin this down: write a populated object, read it back, and confirm the byte output is unchanged.